Some code in the writer is hard to read. The supported firmware version is written as the decimal 825, so it is not obvious that this is firmware 0x339. The name of the 0x3f byte constant only repeats its value and does not say what it means. The USB setup call has casts that add nothing. Please make these clearer without changing any behaviour.

`supported_firmware_version` holds 825. That is exactly 0x339, so firmware versions are clearly meant to be read in hex. Writing it as 0x339 keeps the same number and shows how it lines up with `software_version` 339. I am not touching the comparison logic.

`bytevalue_3f` tells the reader nothing. In the test ROM loop, each entry gets either 0xff or this byte. The value is probably the high byte of a blank program word, so I am renaming it `blank_word_high_byte`. I keep it as a byte constant with the same value, so `testrom` is filled the same way as before. Any other uses of the old name elsewhere in the file need the rename too, or the build breaks.

In `Test_Com_Load`, the `(ushort)` casts on 0x18B6, 0x1801 and 0xFFF are not needed, probably because the constructor takes ushort. C# converts constant int expressions to ushort implicitly when they fit, and all four fit. I still need to check the `T_USB` constructor's parameter types, because an int overload would now be picked instead. A test should confirm that the version check, the contents of `testrom` and the USB IDs are the same as before.